Two parts of the game do not behave the way players expect. The background music ignores the player's music-volume setting and plays at its own level, so turning music down in the settings does nothing in a level. The one-time tutorial hints are worse: each hint hides on the very next frame, so players never get to read it. A hint should stay on screen until the player presses the key it teaches, or for a few seconds at most. It should then never appear again for that player. The in-game menu tests should cover both.

The music player's Volume setter copies its value straight onto the AudioSource. UserSettings.MusicVolume plays no part, so the player's setting has no effect in a level. I'll treat Volume as a level that sits on top of the player's setting and write value times UserSettings.MusicVolume to the source. Scaling in the setter means every path that sets a volume already respects the setting. Applying the setting only when a scene loads would miss later volume changes. Pause and Resume still stop and restart the music, and nothing about that changes.

In oneTimeTutor, Update unconditionally deactivates the game object, so a hint lives for a single frame. Start is empty. The class already has a timeShow of 5 and, judging by the fields the test sets, a key and a keyKode, but none of them are used. So the fix is to honour what is there. I'll add a timer that adds up Time.deltaTime and hides the hint once it reaches timeShow, or as soon as Input.GetKeyDown(keyKode) fires. For "once per player", Start checks PlayerPrefs under the hint's key. If the hint has been seen, it deactivates at once and returns. Otherwise it records the key through Prefs.Save. Keying on the hint's own string lets separate hints, such as jump and run, track themselves independently.

One edge case: a seen hint deactivates in Start, so Update never runs for it. The timer counts scaled time, so a paused game (timeScale 0) would also freeze the hint. That seems acceptable, because the player is not playing then. The comparison is >= timeShow, so the hint hides exactly when five seconds have passed.

In the pause test, I'll set UserSettings.MusicVolume to 0.3, put a MusicPlayer with an AudioSource into the level, and after pausing and resuming check that the source's volume is 0.3. That pins both that the setting is applied and that pause/resume leaves it intact. The result-screen test moves from a score of 180 to 170. It now expects the third star to light with Star2 inactive, a gain of 3 fish (10 to 13), and a best score of 170. This probably tracks score-band changes elsewhere that I still need to confirm against the result code before relying on those exact figures.

For the tutorial test, the hint needs a key and a keyKode. After 60 frames it must still be shown, which is well under five seconds at normal frame times. Pressing Space must hide it. Running the tutorial again with the same key must hide it immediately, since the player has already seen it. A fresh key left for 310 frames must hide on the timeout. The Skip and KrikTime checks stay as they are.

Other tests change alongside this work: the energy-purchase figures, map reveal after a level opens, and the win and loss jingles moving to their own AudioSources. I'll keep my assertions limited to what these two behaviours need, so they do not depend on those.